Code that works through a transaction in the SAP Business One DI API keeps downcasting the transaction interface to the concrete BxSBODITransaction type just to reach its Company object. Similar redundant casts appear elsewhere, to BxIDALTransaction, ICompany and row types. The casts are noisy, couple callers to one implementation, and would fail at run time for any other transaction implementation. The wanted outcome is that these call sites reach the company and connection data directly through the interface, with no change in behaviour.

In the production-order creation code, every use of the company connection goes through ((BxSBODITransaction)tx).Company. That covers getting the ProductionOrders business object, reading GetLastError after a failed add or re-read, and fetching GetNewObjectKey. The cast exists because the interface the method receives apparently did not expose Company. The same pattern repeats in the production-order state update, the PDC material-line insertion, BoM removal and import, and purchase quotations. A few places also cast to ICompany or BxIDALTransaction, or cast a row to ProductionOrders_LinesObjectRow, where the static type probably already fits.

The cleaner fix is to have the transaction interface carry Company, typed so that callers no longer cast. Callers then write tx.Company everywhere. Adding a helper that does the cast in one place would leave the coupling hidden instead of removing it. Other implementers of the interface will need to provide the property, and that still needs a look across the project. The ICompany casts that remain in the PDC error path should still compile, but they look redundant if Company is already typed as ICompany. Behaviour must stay identical. GetNewObjectKey has to be read on the same company object right after Add(), and the re-read inside the uncommitted transaction must still see the order. A test should add a production order through the interface-typed transaction and confirm that DocEntry and DocNumber are filled. It should also confirm that a failed Add still surfaces the SBO error code and message.